Characters in combat misbehave in three ways. A character can stay "armored" after the attack that gave it armor has ended or been replaced, so hits fail to hurt or stagger it. A sprite's hit flash never appears because the flash effect is never built or advanced. And a hit that deals damage is not reported as a hit, so the victim's code that picks a reaction (hurt or knockdown) never runs. Hits should land, flash and react correctly.

Today IsCurrentlyArmored is true whenever _isAttackArmorActive is set, along with HasArmor, HasPermanentArmor and ReinforcedArmorHP above zero. The flag alone says nothing about which attack set it. If it is left on after the attack is gone, or while a different attack runs, the character stays armored. I will keep the flag but also require a CurrentAttack whose AttackerEffect falls in the range from AttackerEffectType.IsArmor to IsArmorNoKO. This relies on the armor values sitting next to each other in that enum, which I need to check. The other sources of armor stay as they are. Clearing the flag at every exit point would be the other option, but tying it to the live attack is a single check that cannot miss an exit.

TintedFlashEffect hands out _tintedFlashFX, and StartTintedFlashEffect plays animations on it. But I find nothing in Character that creates it or ticks it. I will override Init to build an IndexedTintedFlashFX when Animator.AnimationData says the shader is indexed, and a StandardTintedFlashFX otherwise. Each takes its shader from GameContextManager.Singleton, null-guarded so a bare test setup doesn't throw. The effect is marked Interruptible, and the new Tick override advances it with a null check. This follows how the other flashing objects, such as SpinAndShootProjectile, set themselves up.

In the damage path, DamageDone and VictimHasJustDied are filled in, but attackResult.Result is never set to Hit. The enemy's new ProcessAttackResult returns early unless Result is Hit, so without this no enemy ever goes to Hurt or StartKnockdownFall. Tests should cover three cases: an armored attack that ended no longer armors; a damaging hit reports Hit and an unarmored enemy enters Hurt; and a character without an indexed shader gets the standard flash.